When the Logistics contract list is scrolled down and some contracts expire while it is open, the list keeps its old scroll position past the end of the shorter list. Rows and arrows then refer to contracts that no longer exist. The list should always show contracts that still exist, with the arrows matching its position.

In Logistics, `maxcontractIndex` marks the end of the three-row window into the contract list, and the down arrow raises it. While the list is open, `inContracts` keeps `tick` calling `updateContracts`, so expired contracts drop out of the tracker. Nothing pulls `maxcontractIndex` back down when that happens. After scrolling to the bottom of five contracts and losing two, the window still ends at an index the tracker no longer has, so the rows read past the list.

I'll clamp the index in the list-drawing code, right after `inContracts` is set and before any row is read. If it exceeds `numContracts - 1`, it becomes `numContracts - 1` when more than three contracts remain, otherwise 2, which is the smallest window end. I prefer this to resetting to the top on every expiry, because the player keeps their place whenever it is still valid. It also covers the empty and short-list cases. StorageMenu's contract list shrinks the same way after a sale or an expiry, so it gets the same clamp.

The test should add five contracts with the first two on their last day, scroll down twice, and let time run until three remain. It should then check that the up arrow is not interactable and that selecting row 1 shows q2's quote.